The timeline message identifiers follow several naming styles. Some are prefixed by the channel, such as SPChannel_AddCertificate, some by event, such as event_Owner_SetDeploymentsAllowed, and some by area, such as Job_Queue_Deleted. Permission constants also repeat their group name, as in ManageUsers_Add. The timeline message set is being renamed to a single lowercase "who did what" form, and the certificate handlers in the main channel have to refer to the new names. Certificate add, edit, renew and delete should still record the same entries with the same values.

The certificate save handler picks a timeline message from isEdit. It uses SPChannel_EditCertificate or SPChannel_AddCertificate, and switches to SPChannel_RenewedCertificate when the certificate is being edited and oldCert_Expired differs from cert.NotBefore. The delete handler submits SPChannel_RemoveCertificate once the database delete succeeds. The message names are being renamed across the timeline message set, probably in the shared API, and these channel-prefixed names will stop resolving. The calls here then fail to compile.

This is only a rename. I map add to user_added_certificate, edit to user_edited_certificate, renew to certificate_renewed and remove to user_deleted_certificate. The renewal name drops the "user_" prefix, probably because renewal is read as something that happens to the certificate rather than a user action. I keep the existing form of each reference: the fully qualified path in the ternary and the shorter eMessages form for the renewal and delete cases. That keeps the edit small. The condition that picks renewal, the user and cert values, and the JSON payload built from IsLetsEncrypt, Fingerprint and NotAfter all stay as they are.

Other handlers, such as deployments, job queues, state buckets and permission checks, need the same rename in their own files. Any other reference to the old names still needs a search, including stored timeline data or UI text keyed by message name. A test should confirm that an edit which changes NotBefore records the renewal message, a plain edit records the edit message, a new certificate records the add message, and a delete records the deletion message.